Every caller of the SoundManager play and stop methods has to spell out arguments that almost never vary. Callers pass null for the clip, which the method then loads by name anyway. Callers pass false for the locked-channel and override-locks flags. This makes scripts and editor hooks noisy, and it forces wrappers like the map editor's music call to always supply a track. Callers should be able to give just the sound's name and get the usual behaviour, while still passing a clip or flag when they need one.

Right now playSound, playDialogue, playLoop and playMusic all require an AudioClip argument, even though each one already handles a null clip. playDialogue and playLoop visibly load the clip by name when it is null, through loadAudioObject with the "Dialogue" or "Loop" category. playLoop also requires playInLockedChannel, and stopLoop requires overrideLocks. In practice most callers have nothing to supply, so they write null and false by hand. The real requirement is only the name.

I'll make the clip parameter default to null on all four play methods. I'll also default playInLockedChannel and overrideLocks to false, since false is the ordinary case and locking is the exception. Optional parameters keep a single entry point per method, so I'm not adding name-only overloads next to the full ones. Overloads would duplicate signatures and would also clash with the optional pitch and fade parameters playDialogue already has. Existing calls that pass every argument keep compiling and behave exactly as before. The parameter order stays the same, so no positional call changes meaning. The MapEditorScript wrapper can then let trackName default to null and forward it. For playMusic, a null name means stopping the current channel at once, which is different from "" or "None". That default needs to be deliberate, and any UI hook calling the wrapper with no argument should expect a stop.

Callers across the project that pass null and false explicitly can probably be trimmed, but each one still needs a look. A test should check two things. First, a name-only call to playLoop behaves the same as playLoop(name, null, false). Second, stopLoop(name) still leaves locked channels alone.